In the quest window's time-quest list, a running quest's countdown can stop updating. This happens when other time-quest rows are laid out or recycled after it. Rows can also show the wrong mix of "running" and "finished" indicators, because a reused row keeps whatever state it had before. The wanted behaviour: the countdown keeps ticking for the quest that is actually running, and each row shows exactly one of the running or finished states, matching its own quest data.

SetRunningOrFinishTimeQuestItem runs for every time-quest row that gets filled in. Right now it unconditionally cancels the CheckTaskStatus repeating invoke and clears m_running_time_quest_trans_name. Say a running quest is set up first and then a finished or idle row is populated. That second call kills the timer and forgets the tracked transform, so the countdown freezes. The status objects are also only half managed. The running branch turns off quest_finish_status but never turns on quest_runing_status. The two non-running branches turn off quest_runing_status but never turn on quest_finish_status. Pooled or recycled transforms therefore keep stale visibility.

The fix is to cancel and clear only when this transform is the one currently tracked, by comparing trans.name with m_running_time_quest_trans_name. That comparison has to happen before trans.name is rewritten with the quest index and ONGOING_QUEST_NAME, or it would never match the old value. In the running branch I cancel any existing invoke right before InvokeRepeating, so starting a new timer never stacks a second one. This also covers the case where a different running row replaces the tracked one. I considered just dropping the cancel at the top entirely. That would leave a stale timer pointing at a row that has since been reused for a non-running quest, so the name check is the better guard.

Every branch should also set both status flags explicitly. To test this, populate a running row and then a finished row, and check that CheckTaskStatus is still scheduled. Repopulating the tracked row as finished should cancel the invoke. A row reused across states should show exactly one status indicator.